The start-up test suite contains a check that only exercises the low-level password hashing helper in isolation, not any behaviour a user sees. It adds upkeep without guarding a real workflow. The suite should keep only tests that describe observable application behaviour.

Today `PasswordHashRefusesAWrongPassword` hashes "abc1" with `IL5A_Host.MD5.getMd5Hash`. It then asserts three things about `verifyMd5Hash`: it accepts that hash upper-cased, it rejects "abc2", and it rejects an empty string. It calls the helper directly, so it pins details such as the casing of the hash string rather than anything a user would notice. In the user-file tests there is a similar case. `OpenWithNoFileLoadedUsesTheUserFileVersionCheck` only asserts that two `PARA_VER_CheckType` values are equal, which restates the enum definition instead of testing the open path. I intend to drop both tests rather than rewrite them.

Rewriting them to go through a real login or data-open flow would be the fuller fix, but it needs forms and state that these unit tests do not set up. Deleting them changes no production code. The neighbouring tests, such as `ModelGivesItsExtensionAndFilter` and `CompareFilesListsTheChangedParameter`, stay as they are. I still need to check that no shared fixture or helper existed only for the removed tests, so nothing is left unused. I also need to confirm that both test classes still build and run cleanly.